In the trader buy routine, the local that holds the prefab's `ItemDrop.ItemData` is named `sharedData`. That reads as if it held the shared-data object, but the code reaches shared fields through its `m_shared`. Rename it so it says what it holds, with no change in behaviour.

The buy path takes `selected.m_prefab.m_itemData` and stores it in `sharedData`. It bails out if that is null. Then it reads `m_quality` and `m_variant` to add the bought item to the inventory, and `m_shared.m_name` for the localized message. The name misleads: the object is the per-item `ItemData`, and the actual shared data sits one level down. The expression `sharedData.m_shared.m_name` looks doubled and invites someone to "simplify" it wrongly later. Renaming the local to `itemData` matches its type and makes `itemData.m_shared.m_name` read naturally.

This is a purely local rename inside one method. The type, the null check and every use stay the same. Every reference to the local has to change together: the null check, the quality and variant arguments, and the display-name lookup. Nothing outside the method depends on a local's name.

No new test is needed beyond confirming it compiles. Buying should still add an item with the prefab's quality and variant and show the localized name.